Queries built through the LDAP LINQ provider leak state into each other. Because every derived query shares one provider and one accumulated list of methods, composing a query from a common base (for example two different Where clauses on the same source) makes later queries carry the operators of earlier ones. Running the same query twice can also pile up results. Projections via Select can also misread their source and selector types. Each query should carry only its own chain of operators and give consistent results when executed repeatedly.

Today CreateQuery wraps `this` in the new QuerableContext and appends the method to the provider's own `methods` list. Every queryable derived from a root therefore shares one mutable list. If I build `q.Where(a)` and then `q.Where(b)`, the second query sees both Where methods. Execution also seems to reuse `queryResults` without resetting it, so results from one run probably survive into the next. Inside the per-method loop, the projection branch reads `Arguments[0]` and `Arguments[1]` from the outer `expression` instead of from the method being processed. That only works when the Select happens to be the outermost call.

I want each CreateQuery to produce its own QuerableProviderContext, built from the same `ldapAccessor` and `checkWholeDomain`. It seeds that context's `methods` with a copy of the parent's chain and then adds the new method there. The parent stays untouched, so branching from a shared base is safe. I prefer this to clearing or snapshotting the shared list at execute time, because the chain is naturally immutable per query that way. At the start of execution I'll also reinitialise `queryResults` to a fresh `List<IMethod<object>>`. In the Select branch I'll read the types from `method.MethodExpression`, cast to MethodCallExpression.

The copy is shallow, so the IMethod objects themselves are shared. I still need to check that nothing mutates them during execution. Tests should cover three things: two queries branched from one base each apply only their own filters, executing the same query twice returns the same result count, and a Select followed by another operator still resolves the User/Group source type correctly.